Community video requests fail when the player has not yet logged into the Community with their game account. The video probe runs without a session. Requests should log in automatically, the same way the PUBLISH action does. The queued request also waits on the wrong screen: it should open GRAVAR TELA whenever the player is on the menu and the PUBLISH box is closed, not only when the list screen is closed.

Right now PedirParaComunidade checks the id, the duration limit and Plataforma.TemVideo, and then calls Comunidade.SondarVideo straight away. It never checks whether the player is logged in, so the probe probably fails or gets rejected for a user who has not gone through PUBLICAR first. PUBLICAR already logs in with the game account when needed, so I'll do the same here. If Comunidade.Logado is false, I call Comunidade.Entrar with Plugin.TokenDaConta and Plugin.NomeDaConta, and I block on it with GetAwaiter().GetResult(), the same way SondarVideo is already awaited. One edge case still needs a look: Entrar may not actually succeed. In that case the probe should still give a non-Sim result and return as before, but I should check what Entrar does on failure.

TickDaFila currently holds the queue while TelaLista.Aberta is true. The real conflict is with the PUBLICAR box. Opening GRAVAR TELA on top of it would clash, and the list screen probably doesn't need to block anything. So the guard should check CaixaPublicar.Aberta instead, and the doc comment should be updated to match. Tests should cover two things: the login runs only when the user is not logged in, and the queue is held only while the PUBLICAR box is open.